The cash-management tests redirect static, process-wide device settings to a temporary folder and never put them back. This can make other tests that use the printer, drawer or database behave differently. The tests should restore these settings when they finish and should not run alongside other database tests.

The constructor of CashTests sets several statics. It sets global.m_sPrinterApp, points clsPosPrint.m_strPath at the test's device folder, turns on clsPosPrint.m_bNoWait, and writes the private static m_strPath on clsPosDrawer through reflection. Nothing undoes any of this. Once this class has run, any later test in the same process sees print and drawer jobs routed to a stale temp path with no-wait still on. xUnit can also run this class in parallel with other classes that touch TRAN_POS_GENKIN and the same statics.

I'll make the class IDisposable. Dispose will reset those four values to empty strings and false, which are probably their defaults; I should check where they are first initialised. I'll also put the class in the "DB" collection so xUnit serialises it with the other database tests. That needs a matching collection definition or other classes using the same name, which I still need to look at. A test for this should check that after a CashTests instance is disposed, the printer and drawer paths are empty again and no-wait is off.